The signing tests that put TestPki certificates into Mono's My store are flaky. They shell out to certmgr to add the certificate and import its key, and they sometimes read back a certificate with no private key. The current workaround is to retry the import a few times with sleeps. What I want is for these tests to reliably get the certificate back with its key, without relying on retries or a separate process. The store setup and cleanup should also be shared with the sign plugin tests, which already do this work in process.

Right now FromStore in SigningTests runs certmgr -add with the entity's .cer file. It then loops, running certmgr -importKey with a PKCS#12 from TestPki.Pkcs12 and reading the store back, until the certificate has a PrivateKey or the fifth attempt is reached, sleeping 200 ms between tries. The sign plugin tests already explain why this is fragile. Mono keeps the key folder it resolved on first use, and another test may move XDG_CONFIG_HOME. A certmgr process can then write the key where this process never looks. Retrying only hides that problem, and on the last attempt it can still return a certificate without a key.

The sign plugin tests already avoid certmgr. They persist the RSA key into the CSP container that Mono's store uses for a certificate, which is named by the SHA-256 of its TBS part, and then add the certificate through X509Store. I'm moving that logic into TestPki as AddToMyStore and RemoveFromMyStore. The remove method deletes both the store entry and the persisted key. Both test classes then call these methods. FromStore keeps registering cleanup on DomainUnload but calls the shared removal. With this, the openssl-based Pkcs12 helper, the retry loop and the local Remove have no remaining use here, and TestPki needs the System.Security.Cryptography and BouncyCastle Parameters usings. A quick look should confirm nothing else still calls Pkcs12.

The tests themselves should pin down that the certificate returned from the store has its private key on the first read, and that signing through Sign.DoSign still works.